The save and load routines for the launcher settings use throwaway names for their file handles. `hozon` writes with `cf` and `dd`, and the loading code reads with `gg` and `hh`. Nothing in those names says which handle goes with kidou.ini and which with skdule.ini. That makes it easy to write a value to one file and read it back from the other when someone adds a field later. I want the reader and writer handles named for the file they touch, with behavior, file names and line order left exactly as they are.

The save routine `hozon` opens a `StreamWriter` on kidou.ini under `Application.StartupPath`. It writes 25 lines to it: the text of a fixed sequence of text boxes, with `CheckBox7.Checked` in the tenth position. It then closes that writer and opens a second one on skdule.ini. That file gets twelve text box values followed by the six checked states of `CheckBox1` through `CheckBox6`. The load routine mirrors this. It checks `File.Exists` for each file, reads the same lines in the same order through a `StreamReader`, and converts the checkbox lines with `Conversions.ToBoolean`. After kidou.ini is read it calls `hyouji()`.

The trouble is that the four handles are called `cf`, `dd`, `gg` and `hh`. None of them tells me which file it refers to. The two file formats are defined only by matching write and read order, so the pairing matters. The writer for kidou.ini and its reader have different meaningless names, and nothing ties them together. Anyone adding a setting has to keep track of that mapping in their head.

I'll rename the handles after their files: `kidouIni` for both the kidou.ini writer and reader, and `scheduleIni` for both skdule.ini handles. Using the same name on both sides makes the write sequence and the read sequence easy to line up. For the second file I'm spelling the variable out as "schedule" even though the file on disk is "skdule.ini". The path string itself must stay as it is, because existing users already have files with that name.

The code suggests other tidy-ups, and I'm deliberately leaving them alone here. I could wrap the streams in `using` blocks, move the repeated path expression into a shared value, or replace the long write and read sequences with a table of controls. Each of those changes structure or disposal behavior, and this should be a pure rename that is obviously safe to review. The same applies to existing quirks such as a short file producing null reads, or a non-boolean line throwing from `ToBoolean`. Those are worth a look separately, but not in this change.

The edge cases are about not breaking the on-disk format. The order of every `WriteLine` and `ReadLine` must stay identical, including the tenth-position checkbox in kidou.ini and the six checkbox lines at the end of skdule.ini. The file names and the `File.Exists` guards must stay untouched. The `hyouji()` call must still come after kidou.ini is read. Every variable here is local to its method, so no other code should depend on these names. I'll still search the project to confirm none of the old names is referenced elsewhere, since the names are short and generic.

A useful test is a round trip. Fill every text box and checkbox with distinct values, call `hozon`, clear the controls, then run the load routine. Every control should come back with its original value. I'd also check that files saved by the previous build still load field for field. That proves the line order, and therefore compatibility with existing ini files, is unchanged.